The app starts up believing there is no network, since NetWorkStatus is hard-coded to false. It also never notices later when the connection drops or comes back. The flag should report the real state at startup and keep following it, so network-dependent features behave correctly.

Today global_var.NetWorkStatus is a static bool that starts as false. Nothing I can point to here updates it when connectivity changes, so any code reading it probably sees "offline" until something else happens to set it. Whether some other place assigns it, for example a periodic ping, still needs a look, because a second writer could fight with the event.

I want the value correct from the first read. So I initialise it from NetworkInterface.GetIsNetworkAvailable(). To keep it current, I subscribe to NetworkChange.NetworkAvailabilityChanged in a static constructor on global_var, setting the flag from e.IsAvailable. That keeps the wiring next to the field and means no startup code has to remember to hook it up. I'd rather take this than poll on a timer.

The event fires on a thread-pool thread. A plain bool write is fine there, but any UI that reacts to the change must not assume it runs on the dispatcher.

GetIsNetworkAvailable only reports that some interface is up, not that there is internet access. That is an accepted limit. A test could check that the initial value matches GetIsNetworkAvailable().